When a crate bounces off a boat's edge and falls on through the same boat, it gets punished twice and rewarded wrongly. The smash trigger fires again and costs an extra miss, and a crate that is already smashed can still land on the catcher and count as caught. Each crate should cost at most one miss, and a smashed crate should never score.

Right now the Package trigger handling checks only the collider's tag. Every time the crate enters a "PackageExploder" trigger, it charges a miss, resets the streak and bumps LifetimeExploded, and the comment says that is deliberate. A crate that has already smashed can also still hit "PackageCatcher" and play ThudSound and count as a catch. The crate already tracks a `broken` flag, so I'll add `broken == false` to both the catcher and the exploder conditions and rewrite the comment. I'm guarding on state the crate already has rather than untagging or destroying the crate, because other lookups depend on the tag. I still need to check that `broken` is set in the exploder branch before a second trigger entry can happen.

The test continues the existing scenario. It starts GameScene again, waits, taps so that the first boat is skipped, then waits for the crate to glance off the second boat. It then asserts that LifetimeExploded reaches 2, missesLeft equals 1, and the score label still reads "Packages Caught: 0".